The test classes each end the program their own way. One answers leftover message boxes before calling CloseApplication and reports which forms remain open. Another just posts CloseApplication and waits. Closing should behave the same everywhere, so a message box left open by the last step cannot stall a test's shutdown.

Today Logout sleeps a second, then loops while any visible MessageBoxForm is open. Each pass answers it with OK and sleeps again. After that it posts a call to CloseApplication on the form and asserts that the program thread joins within 20000 ms, listing the open forms if it does not. The other test class's Close only posts CloseApplication and joins, so a leftover warning would probably hang it until the timeout. I am moving the whole sequence into a shared FormDriver.Close(form) that returns the join result, and both tests will just assert on it.

One edge case: a box already answered may still report itself visible for a moment. The loop should skip those, using the answered set in FormDriver, so it does not wait on or answer the same box twice. The diagnostic listing of open forms goes away. A test should pin down that the program closes even when a step leaves a warning up.